In the start-up form, the list of projects, variants and SALs in the current work folder can come up empty or incomplete. The files are named like "Progetto01" and "Sal_01", but the folder scan looks for all-lowercase names. Every existing computo in the folder should be found.

FormAvvio scans CartellaCorrente with GetFiles twice. The first pass uses the patterns "progetto??" and "variante??" to fill WF. The second uses "sal_??" to fill WF1, so projects and variants sort ahead of the SALs. Each name is then lowercased and capitalised, and later lookups compare against forms like "Progetto01". Where name matching is case-insensitive the lowercase patterns work. On a case-sensitive file system they probably match nothing, because the files carry a capital first letter. The fix is to write the patterns the way the files are named: "Progetto??", "Variante??" and "Sal_??". I keep the lowercase-then-capitalise step so the lookups still see the same form.

One edge case needs a look. A folder whose files really are lowercase would now be missed where case matters. The same patterns also appear in FrmCaricaCapitoli and frmGestioneApertura, and they must change in step. A test should use a folder with Progetto01, Variante02 and Sal_01 and check two things: that all three are listed, and that the projects and variants come before the SAL.